The code-behind for the timbrature (clock-in) grid page uses names that hide what they mean. The resources alias `UESstrs` is unclear. The boolean `bUndo` is true when rows should be coloured, which is the opposite of what its name says. The delegate `EF` gives no hint that it wraps `ElabItem`. Readers trip over these names when they work on the alternate-row colouring or the validation messages. Rename them so each one says what it holds. Behaviour must not change, and neither must the strings the user sees.

The file imports the resources class under the alias `UESstrs`. Every user-facing string except the literal "Da " and "A " prefixes goes through that alias: the pending-modifications prompt, the incoherent-dates warning, the save-OK message, the "correct the timbrature" alert, the date-field label, the placeholder token, and the two XCDG field names used to pick the colouring mode after a sort. It is unclear what "UES" stands for. Nothing else in the file hints at it, so a short neutral alias like `Res` reads better. Sibling files spell out the full `DRAROTEC.Touch.Resources.Properties.Resources` path. Adding another alias there is a separate question and outside this task.

The bigger problem is in the method that queues `ElabItem` for each row. The local `bUndo` is set true only when `m_AlternateRowBackgroundActions` is `DoInizio` or `DoOperatore`. The comment above it already says this is true only for the two colouring modes, and that `DoNothing` and `UnDo` make `ElabItem` clear the brush. So the name states the opposite of the value. Anyone reading `ElabItem(currItem, bUndo)` would reason the wrong way round. I'll rename it `bDoAlternateRowBackground`. That matches the enum and the comment, and the condition stays exactly the same.

The delegate `EF` becomes `elabItemAction`. It is still an `Action<OraBadge, bool>` bound to `ElabItem`. It still goes to `XCEED_DATAGRID.Dispatcher.BeginInvoke` at `ApplicationIdle`, once per non-null item in `XCEED_DATAGRID.Items`. The order matters: `m_prevItem` is reset to null before the loop, and each queued call reads the value the previous call left. Renaming does not touch that ordering or the reset. I also could rename `ElabItem` itself or its parameter. That goes beyond this file's local scope and may have other callers, so I'll leave it and only check that the parameter's meaning agrees with the new local name.

Edge cases are few because this is a pure rename. The alias must replace every use of `UESstrs` in the file. A missed one fails to compile, so the build is the check. I need to make sure `Res` does not clash with an existing member or type called `Res` in this namespace or in the `using` set. `DRAROTEC.Touch.Resources.Properties` is also imported directly, and `Resources` is already in scope unqualified. An alias named `Resources` would therefore be confusing, which is another reason for `Res`. The sort handler compares `sortDscr.PropertyName` against the two field-name resources. That stays an ordinal string comparison of the same values.

Other files in this pass get the same treatment for their own opaque locals. A string builder named for a query that really builds a message. A window variable `odrW` that holds a `RisorsaI40Wnd`. A behavior local `b`. A `bIsNew` flag that actually means editable. None of these depend on this file, so nothing here has to change in step with them.

For testing, there is no new behaviour to pin. The build catches a leftover alias. What is worth checking by hand or in an existing UI test: sorting by start date or by operator still alternates row backgrounds, and any other sort still clears them. The incoherent-dates message still has its placeholder replaced with the two date-field labels. The pending-changes prompt and save confirmation still show the same resource text.